The char-based Replace overloads in the LorvoTro helpers name their parameters newString, oldStrings and oldString even though they take chars. This misleads callers reading signatures or using named arguments. The parameter names should describe chars, with no change in behaviour.

Two of the Replace overloads work on chars but use names meant for strings. The first takes a char replacement and a params array of chars, yet calls them newString and oldStrings, with the loop variable oldString. The other takes a string replacement and a params char array, which is also called oldStrings. Both loop over the array and call value.Replace for each entry, so later replacements run on the result of earlier ones. The overload that takes a string replacement turns each char into a string first. That logic is fine; only the names are wrong. I will rename them to newChar, oldChars and oldChar where they hold chars. I will keep newString in the mixed overload, because that parameter really is a string.

Nothing about behaviour changes. The one risk is callers that use named arguments, such as oldStrings:. Those calls would stop compiling, so I still need to search the project for them. The overload in the middle, which presumably takes strings, keeps its names. Tests need no new cases, though existing tests should still pass unchanged.